The "organs left" counter in the Immunopolis chapter shows the wrong number. Stepping left from the first organ to the last one displays "1", even though twelve organs are still unseen. The counter should show how many organs the player has not yet viewed, whatever order they browse in.

Right now the display update sets organsLeft.text to organes.Count minus index. That tracks the wheel's position, not progress. Start marks entry 0 as seen and writes the literal "13". A left click lands on index 12, so the counter drops to "1" even though only one organ has been viewed. The real count of viewed entries already lives in organsSeen. So I'm switching the update to organes.Count minus organsSeen.Count, taken before the current index is marked as seen. That way the entry on screen still counts as unseen, and 13 entries with 3 seen show 10. I'm also rewording the Start summary and the inline example to match. The summary still notes that the starting literal "13" only agrees with this count when there are 13 entries.

The test in ChapterScreensTests encodes the old position-based values, so its expectations have to change. After the first left click it should expect "12" instead of "1". After stepping through indices 0 to 11 it should expect "1" instead of "2". By then twelve entries (0, 12, and 1 through 10) are in organsSeen when index 11 is shown. Together these two checks pin the counter to viewing history rather than position.